Several data-layer helpers that decide where inward clearing rows are stored, how change-history codes are converted, and how receipt amounts are read have no tests. A silent change to any of them could misroute or corrupt data unnoticed. Their current contracts should be pinned down by tests.

The test class already covers format decoding in the report code, with assertions such as the $FIRSTFINDT case. Three other helpers carry behaviour that other code probably relies on but that nothing checks.

GetCTSInwardClgTableName on dClearingTransactions appears to build a per-month table name. For 15 March 2024 I expect "ctsiwdetail0324", so a two-digit month followed by a two-digit year. ConvertAPP on dChangeHistory seems to go both ways: "AB" becomes "6566" as pairs of character codes, "6566" turns back into "AB", and an empty string stays empty. How it picks a direction still needs a look, but the round trip and the empty case are what I want pinned. getDoubleValue on dReceiptPayment should return 0 for DBNull, parse " 12.5 " despite the padding, and throw on "abc" rather than quietly returning zero.

I use ThrowsAny of FormatException so that a derived exception still passes. Each helper is built directly with New, so the tests should need no database. I only add Fact tests and leave the production code alone.